The shared party, sub-ledger, CRM, account-screen and grid-print helpers that the party card form relies on are being moved to the new product prefix across the codebase. The party form still calls them by their old Velrato names, so it no longer matches the services it depends on. The form should use the renamed services and types and otherwise behave exactly as before: loading, saving, deleting, statements, printing, the customer file button and customer/supplier offset. This matters because the form is the main entry point for sub-ledger party cards.

The form talks to a set of static services throughout its lifecycle. On Shown it checks VelratoPartyService.SchemaReady and FindByTreeID. The grid is filled from ReadParties, and a selected card gets CreditInfo and LoadContacts. NewParty uses EmptyContacts and reads VelratoSubLedgerSettings.IsEnabled for its status hint. Save builds a VelratoPartyRecord and catches VelratoPartySaveUnknownException. Delete, the statements, the offset proposal and the offset journal lines all go through the same party service. The account helpers call VelratoSubLedgerControlService for PartyTypePermission, PartyTypeCaption and LoadControls, and VelratoAccountScreens.CreateCard. Printing uses VelratoGridPrint, and the customer file button checks VelratoCrmDesktop.Available.

The sibling code already calls SilaPartyService, SilaSubLedgerSettings, SilaSubLedgerControlService, SilaExecutionUserContext and others. So these types now live under the Sila prefix, and this form has to follow them. The behaviour stays the same: every call keeps its arguments and how its result is used. Only the type names change.

I could leave the form alone and add Imports aliases or thin forwarding classes under the old names. But the other files update their call sites directly, and a shim would keep two names alive for the same service. So I rename each reference in place.

The catch clause needs the most care. If it still named the old exception type while the service throws SilaPartySaveUnknownException, the unknown-save case would fall into the generic handler. That handler skips the flag that blocks Save, New and Delete, which is what prevents a duplicate insert. The record type and SilaPartyOffsetProposal also have to match the service's signatures exactly.

Not everything moves. The sibling files still use VelratoSubLedgerPickPolicy, VelratoPartyLinkService, VelratoReportFrameInfo and VelratoReportFrame, so I keep those names. I leave FendaTraedAssetPostingService as it is. FrmPartyControlPick, FrmSearchTree and FrmAccountCard keep their names as well.

The form is a Partial class, so the other parts of FrmParty, probably including the designer file, need a check for any remaining Velrato references to types that have moved. Other callers of the renamed types still need a look too.

A test should first confirm that the project builds with no unresolved names. It should then check that a save the service cannot confirm shows the unknown-save message and leaves Save, New and Delete blocked. The offset path should still show proposal.Reason when CanOffset is false. The status text on a new card should still depend on whether the sub-ledger is enabled. The customer file button should still appear only when CRM is available and either a customer account is linked or no supplier account is linked.